The doc comments in the BinaryPolynomial code and the reduction routines that use it have garbled wording. Where "bit" belongs they say "writable", so we get "32-writable words", "Whether writable is set", "a = 2^writable" and "233-writable field". The class summary names the word array "B" when the field is Words. One comment points at "the comparison j". Some block comments begin "SetOption to zero". Anyone reading the arithmetic to check word and bit positions is misled. The wanted outcome is comments that name the real concepts and fields, with no change to behaviour.

The arithmetic here is right. Only the prose around it is wrong. In BinaryPolynomial, "writable" has taken the place of "bit" throughout the summaries for ShiftLeftOne, ShiftLeft, TestBit, SetBit and SetPowerOfTwo. The class summary says "B holds the words", but the field the methods index is Words. That matters because readers of this code check exact positions. For example, the comments claim that word 16 keeps 9 bits because 16·32 + 9 = 521. When the unit is called "writable", that explanation stops making sense. The parameter in TestBit, SetBit and SetPowerOfTwo is named bit, so "bit" is clearly the intended word.

The same pattern shows up in the reduction code. The summaries for ReduceP521, ReduceK233, ReduceK283, ReduceK409 and ReduceK571, and the inline comments about folding word 5, need "bit" back. The comment before the leading-zero trim says "the comparison j". The comparison it means is the greater-or-equal check, so I will name it GreaterOrEqual. I should confirm that the routine really has that name. The "SetOption to zero" and "SetOption to the multiplicative identity" comments on SetZero and SetOne should just say "Set".

I am editing comment text only, not identifiers or logic. A blind search-and-replace of "writable" is risky, because some other file may use that word correctly, for example for memory or streams. So I will fix each occurrence where the context is bit arithmetic, and check any other hits in the unshown files before touching them. The numbers in the comments, such as 521, 233, 283, 409 and 571 and the per-word bit counts, stay exactly as they are. No test can pin down comment wording. The existing arithmetic tests should pass unchanged, which confirms nothing but comments moved.